Scene specs build their unnamed helper objects in several different ways. Some use inline lambdas that call new GameObject and set the parent by hand, others go through a separate helper class. Creating an empty object at a path inside a scene should work the same way in every spec. That makes the specs shorter and easier to read, and keeps them from drifting apart.

In the dream scene spec, mPrefebDreamMessage gets its children inside a Do lambda. The lambda finds the node with SceneBuilder.At, then creates "bg" with a UISprite and "text" with a UILabel, parenting each one by hand. Other specs repeat the same pattern with small differences: the input label, the IAB listener objects, the field monsters, and TownParts.Child/Node. Spec already has path-based Add and Attach, so the missing piece is a path-based way to create an empty child. I add Spec.Child(params string[] paths). It splits each path at the last slash, resolves the parent with SceneBuilder.At (using "" when the path has no slash), and calls SceneBuilder.Child, which I make internal. Components then go on with the existing Add calls.

Order matters, because the children have to exist before Prefab("mPrefebDreamMessage") captures the prefab. They also have to come after Attach<DreamMessage>, the same order as today. A test should confirm that the prefab contains bg with a UISprite and text with a UILabel, both under mPrefebDreamMessage. The other specs change to the same call, and TownParts goes away.